The quit screen's "closed" and "quit" events are currently a kind of the "opened" event. Any code that handles or filters on "quit screen opened" can therefore also catch closes and quits, depending on how the event system matches types. That muddles analytics and UI reactions. I want opened, closed and quit to be separate event kinds that still carry the same tournament type, round number and tree flag. Callers should be able to leave out the tree flag when it doesn't apply. The quit-app menu's exiting flag should be readable by listeners but not changeable by them.

Right now QuitScreenOpened is the only class that holds tournamentType, roundNumber and isInTree. QuitScreenClosed and Quit both derive from it just to reuse those fields and the constructor. That means a QuitScreenClosed "is a" QuitScreenOpened. If the event bus delivers to listeners of base types, or if any handler checks "is QuitScreenOpened", it will also fire on close and quit. The inheritance exists only to share data, yet it wrongly says the three events are related. The plain cause is that the shared data sits in a concrete leaf event rather than in a neutral base.

I'll move the three fields and their constructor into a new abstract-in-spirit base class, QuitScreenEvent, that derives from QuitScreenChannel. Then QuitScreenOpened, QuitScreenClosed and Quit each derive from it side by side. I could copy the fields into each class instead. That would also break the false relationship, but it would triple the code and lose a common type that listeners can use on purpose for "any quit screen event". A shared base keeps both options open. I'll also give isInTree a default of false in every constructor, because most callers outside the tournament tree have nothing meaningful to pass. Existing calls with three arguments still compile unchanged.

QuitAppMenuClosed currently exposes exitingApp as a public field that any listener can overwrite. A listener doing that would corrupt the value for listeners that run after it. I'll turn it into a property with a public getter and a protected setter, set in the constructor. Reading exitingApp stays source-compatible. Any code that assigns to it from outside would stop compiling, and that is the intent. Its doc comment will say the flag is true only when the quit button started the close.

TournamentType is probably defined in the AlraVex namespace, which is why I'm adding that using. That needs a quick check so I don't pull in a namespace for nothing. The bigger follow-up is every place that subscribes to or pattern-matches on QuitScreenOpened. I need to look at whether any of them relied on also receiving closed or quit events. If so, they now need to subscribe to QuitScreenEvent or to each event separately. Callers that construct these events need no changes. The order of the back-button and quit-app classes in the file moves around, and the doc comments get tidied, but apart from exitingApp the behaviour of those classes stays the same.

A test should pin down that raising QuitScreenClosed or Quit does not reach a listener registered only for QuitScreenOpened, while a listener on QuitScreenEvent gets all three. It should also confirm that the three fields arrive intact and that isInTree is false when it's left out. For the menu, a test should check that exitingApp reflects the constructor argument.